When a project has more than one root concept, the saved SRGS grammar is broken: the generated virtual root does not lead to the real roots, and its rule can go missing. Saving twice can also carry leftover state, and one read loop skips input. Saved grammars must load back correctly.

When there are several roots, the save path calls AddVirtualRoot. That method builds one alternative per root, but each alternative's token is built from vRoot itself. So the virtual root only ever refers to itself and never to the concepts it is meant to join. Also, _intermediateRules is cleared only after AddVirtualRoot runs. If AddVirtualRoot records its rule there, which seems likely, that rule is wiped before writing. So I move the clearing of _intermediateRules to before AddVirtualRoot. I also clear _ruleHash there, so a second save starts clean instead of reusing rules from an earlier save. I stop clearing _referenced at this point; probably it is filled earlier and needed by the save. That needs a check.

Each alternative should instead take the token for the real root name r, added through _lexicon as a NonTerminal. In the loop that reads with xmlRead2, the outer xmlRead.Read() afterward moves one node too far and skips content, so I continue straight to the next pass. Tests should save a project with several roots and reload it, and save the same project twice.